Two faults in the analysis output. First, when a ray is traced at a wavelength other than the first, for example wavelength 2 (F) through an N-BK7 singlet, the reported refraction angles do not obey Snell's law for that wavelength: the bending is worked out with the first wavelength's indices. The ray trace listing should reflect the wavelength actually chosen. Second, merely showing the surface sag listing replaces whatever the user had on the clipboard. Only an explicit copy should touch the clipboard. A trial user's Copy must still be refused with the usual message.

In the refraction step of the ray trace in ComAnalysis, the sign factor AK1 and the squared refracted cosine SIN2D1 both read the indices as DEFINI.Rn(I - 1, 1) and DEFINI.Rn(I, 1). The wavelength column is hard-wired to 1, even though the trace runs for a wavelength index IW. So a ray traced at wavelength 2 bends with the first wavelength's indices, and its refraction angles come out wrong. The fix is to index both the reflecting-sign product and the Snell expression by IW. The total internal reflection branch (SIN2D1 < 0, IERR 4) stays as it is; it just sees the right indices now. I should also look through the rest of that routine, and probably other trace paths, for further places that take column 1 where IW belongs. I won't assume there are none.

The clipboard problem is in the routine that builds the listing text Moji. Today it clears the clipboard and calls SetText before it looks at WindowOutFlag. Flag 0 then shows the copy notice and redraws, and any other flag just returns the text. So every caller that only wants the text, the sag listing among them, silently overwrites the clipboard. I could add a separate flag or make the callers restore the clipboard, but the simplest fix is to move the Clear and SetText inside the WindowOutFlag = 0 branch and update the comment. Copying then happens only on the path that tells the user it copied. Callers that pass another flag should be checked: none of them should have been relying on the side effect.

For edge cases, a negative index marks a reflecting medium, and the sign logic in AK1 still works per wavelength because each column carries its own sign. For the clipboard, the Copy button in the output window keeps its existing refusal for unregistered users. Now that the listing no longer fills the clipboard behind the scenes, that refusal actually leaves the clipboard untouched.

For tests, I'll open the files singlet and trace a ray at relative height 0.7 with WaveNbr 2. For surfaces 1 and 2, I'll check that the listed refraction angle equals asin(n1/n2 · sin incident), with the N-BK7 index at 0.48613 µm, to four places. For the sag, I'll put "kept" on the clipboard, run Surface sag, press Copy, and assert both the refusal message and that the clipboard still reads "kept".